When a hero with no weapon or armor level is loaded into the user's player, the player keeps whatever weapon or armor it had before. This can come from a previously loaded hero. A hero with level 0 in a slot should show that slot empty, so stats and visuals match the hero.

In this part of UserManager, the player's equipment is built from the hero data. If hero.weaponLevel is above 0, it calls userPlayer.ChangeEquipment with a new weapon Equipment built from hero.data.symbol and that level. The same happens for armor when hero.armorLevel is above 0. When a level is 0 or lower, nothing happens at all. So if this code runs on a userPlayer that already has gear, for example when switching heroes or reloading, the old weapon or armor stays on the new hero.

The fix is to add an else branch for each slot that clears the current equipment of that EquipmentType. I'd rather clear per slot than reset the whole player. A full reset could also wipe state that the passive parsing and later code depend on. ClearCurrentEquipment probably doesn't exist yet on the player class, so I need to add it. It has to work on an already-empty slot and undo any stat bonuses the equipment gave. A test should load a hero that has both items, then a hero with levels of 0, and check that both slots are empty and the stats match.